The outcome names the probes report are hard to read. "Unobservable" and "UnobservableRefused" look like one state with a qualifier, when one means the carrier was read but its content is unusable and the other means the read itself was refused. "Present" on the evidence-store probe sounds like the locus exists, yet it is reported even when the locus directory is missing. I want outcome names that say plainly that a read was refused, that a carrier is malformed, or that a coordinate is committed, and I want them used the same way by every probe.

Today the evidence-store probe returns UnobservableRefused when reading the carrier throws UnauthorizedAccessException or IOException. It returns Unobservable when the JSON does not parse or the root is not an object, and Absent when the coordinate is missing. Once a coordinate is found it returns Present in all three follow-up cases: the locus directory is missing (flag false), the directory exists (flag true, lease observed), or probing it is refused (flag null). So "Present" describes the coordinate, not the directory, and that is what misleads readers. The two "Unobservable" names blur a refused read and a bad carrier, which callers must treat differently.

I am renaming the enum members rather than adding new states, because the set of distinctions is already right: Refused for a read refusal, Malformed for unparsable or wrongly shaped content, Committed for a coordinate the carrier actually holds. The directory flag and the evidence strings such as "locus-absent" and "locus-refused:..." still carry the locus detail, so no outcome gets split. The bind and reachability probes use the same enum and have to move together. Reachability also renames its carrier kinds to ProvisionedValue and ShippedDefault. Every switch or comparison on the old names elsewhere needs a look too, probably in the classifiers that consume these raw reads.

Tests should pin the mapping for each branch of this probe. A refused carrier read gives Refused, bad JSON and a non-object root give Malformed, and a missing coordinate gives Absent. All three locus cases give Committed, with directory flags false, true and null, and the lease null unless the directory exists.